The shared test fixture gives tests no easy way to check what a bound-object call returned to the page, and no way to have Form1 rebuild its browser on a URL and wait for that load. Tests for page-facing behaviour need both, with failures reported clearly.

Right now the fixture's Page method runs one page-console command and hands back the raw output line. Every test that calls a bound object would have to slice that line itself and remember to check whether it signals an error. I'm adding a Call helper for that. It asserts the line does not contain " !! ", then parses whatever follows " -> " as a JToken, which means importing Newtonsoft.Json.Linq. Returning a JToken rather than a string lets tests compare objects, arrays and primitives without each one doing its own parsing.

Load only navigates the current browser. Some behaviour depends on a freshly built browser and KeyboardHandler, so FreshPage calls Form.NavigateToBrandNewPage on the UI thread and waits for "偵測到路由變化: " plus the url. I take the Mark beforehand so an older log line can't satisfy the wait. That depends on Form1 logging this line for a rebuilt page too, which I still need to confirm.